Several actions in this product controller are hard to read because their local variables have cryptic or misleading names: hpf, rd, small, src, q, data2, and injobstr, which holds a user record rather than anything to do with jobs. There is also a leftover stale comment, a needless Convert.ToInt32 on a value that is already an int, and a duplicated assignment of item.LoginName in the share listing. Clean these up so the upload, thumbnail, price-update and product-share code read clearly, without changing any behaviour, responses or session values.

The work is in four places in the controller. UploadImage takes Request.Files[0] into hpf, reads its FileName into a local that is oddly capitalised as FileName, and uses a Random named rd to build the saved file name. CreateThumbnail makes a ThumbnailImage called small. UpdatePrice passes a List<SyncError> named src by ref into productService.UpdatePrice, and a comment above it only restates that src is a List<SyncError>. The product-share listing uses q for the first login name it sees, data2 for the page of share rows, and injobstr for the UserInfo it looks up by WeiXinUserName.

None of this is a functional bug. The names just fail to say what the values are, and injobstr actively points the reader the wrong way. I'm going with postedFile, fileName (camelCase, matching the other locals), random, thumbnail, syncErrors, shares, firstLoginName and userInfo. Each name says what the value holds. firstLoginName is especially helpful because q is later written into the ProductShareCrumb session string, and without a clear name it is hard to see why only the first name appears there.

While I'm in these methods I'll make three small, behaviour-neutral fixes. methodResult is already an int, so Convert.ToInt32(methodResult) is a no-op and I can pass it straight to GetProductByID. In the type == "1" branch item.LoginName = newname appears twice in a row, so I'll drop one. The comment describing src goes away once the variable is named syncErrors. I considered going further, for example merging the near-identical loops in the two share branches, or replacing the redundant NickName != null check that sits next to string.IsNullOrEmpty. I'm leaving both alone. Each would widen the change past renaming, and here I want something easy to review as purely cosmetic.

Scope is the main risk. The share variables are declared separately inside each branch of the if/else on type, so shares can be reused in both branches without a conflict. firstLoginName, like q before it, is declared once above both branches. Every use of data2 and q has to change, including the Session["ProductShareCrumb"] concatenations and the later shares.Count check under strs.Length == Convert.ToInt32(depth). The lambda inside Find captures newname, which I'm not renaming, so the query is unaffected. In UploadImage, Path.GetExtension must now read the renamed fileName, and SaveAs must be called on postedFile.

No other file has to change. The renamed identifiers are all locals, and the ref argument keeps its type. The timestamp format yyyyMMddhhmmss and the random range 100000 to 999999 in saveFileName stay exactly as they are.

If there are tests, they should show that behaviour is identical. UploadImage should still return the saved file name, and should still return an empty string when no file is posted. UpdatePrice should still return the "-2" error containing the product name when methodResult is nonzero, and should otherwise assemble messages from the sync errors. For the share listing, the first-level crumb should still read "一级分享：" followed by the first login name and the share count, and each item's LoginName should still become either the user's NickName or the "未关注用户(...)" fallback.